Several UI tests skip a click and open a popup directly through OpenPopupAsItsButtonDoes. A reader can't tell whether a real button exists that the test should press instead. The two J10 hub-purchase tests in this file open HubAchatUpdater.BuyHub this way with no explanation. Each shortcut should state why no click is possible, so reviewers don't "fix" it into a click on a button that isn't there.

Both J10 tests start at home on "network". They call OpenPopupAsItsButtonDoes with a lambda that finds the HubAchatUpdater and calls BuyHub(), then click BuyHubButton inside HubWarningPanel. Nothing in the test says why that first step is a direct call when every later step is a click or a wait. The reason, as I understand it, is that nothing in the first commit calls BuyHub or names a button for it, so no UI path leads there. I'll add that note as a trailing comment on both call sites and leave the behaviour alone.

Elsewhere the pattern is the same. The shop-gift helper, the guided-tour "Ligne Achat" step and the sponsorship test each get a comment naming the real entry point, or saying that none exists. The help-panel test needed any popup, and the games menu's travel-cards wheel does have a button, so that one becomes a real ClickMenu. I can't do the same here without a button to press, which is why a comment is the right fix. These tests' assertions don't change, so the existing waits and clicks stay as they are.